Many Ebx value types hand-code the same FNV-style GetHashCode. They spell the offset basis in different ways: sometimes as -2128831035, sometimes as (int)2166136261 with unchecked casts. They also repeat the prime 16777619 everywhere. The maintainer wants one shared definition of these constants, so the intent is clear and every type agrees on the same numbers.

In this file, GetHashCode starts from -2128831035, which is the FNV offset basis 2166136261 read as a signed int. It then folds in Platform, Ownership and Licenses, multiplying by 16777619 and XOR-ing each field's hash in turn. Other types do the same thing with the basis written as a cast inside unchecked, so the identical value looks different from type to type. I want one static holder whose two int constants are the offset basis and the prime, and every type should use it. The init constant has to be exactly -2128831035 so that no existing hash changes.

The arithmetic stays as it is: same field order, same wrapping multiply, and Licenses still hashed by reference. Some files cast through long or use unchecked expressions, and using an int constant keeps their results the same. A test should check that the init constant equals unchecked((int)2166136261) and the prime equals 16777619, and that a sample object hashes to the same value as before.